Picking the file to send by matching the highest revision number as text anywhere in its path can return the wrong file. For example, revision 1 matches a path containing "10" or a different major version. The chosen file should be the one whose parsed version actually has the wanted major and revision.

Right now, once MaxRevisione is computed, fileToSend is the first entry in AllFilesSearch whose path contains MaxRevisione.ToString() as a substring. That is fragile. Revision 2 also matches "12", "2024" or a folder name, and nothing ties the match to major2. So a file from another major line, or one that merely has those digits elsewhere in its path, can be sent. The code already builds versionList from those paths, so I want to query the parsed versions instead of the text.

I'll use FindIndex on versionList with Major == major2 and Revision == MaxRevisione, then take AllFilesSearch at that index. This relies on versionList being index-aligned with AllFilesSearch, which I should confirm where it is built. A miss gives -1, which I map to null so the existing IsNullOrEmpty check still returns "". Tests should cover paths whose digits collide with the revision number and a matching revision under a different major.